Selecting a surface-type parameter in the node inspector crashes when the parameter's Value is null or empty, because it is always parsed as an integer. An unset value should just mean no special surface panel appears, with the inspector staying usable.

Right now, when a parameter is recognised as the surface type, I store it in Param_SurfaceTyp. Then I pass p.Value straight to int.Parse with CommonHlp.cDefaultNumberFormat and look the result up in _lSurfaceCtrls. A type with no entry already gives a null SpecialParamCtrl. A null Value makes int.Parse throw, though, and so does an empty one, which is probably what a freshly created or reset parameter holds. I want those cases treated like an unknown type, so no panel shows.

I could use int.TryParse. That would also quietly swallow malformed text, and the comment states that Value must hold an integer, so I keep int.Parse for real content. I only guard with string.IsNullOrEmpty in front of the lookup. Because && short-circuits, the parse never runs on empty input, and the conditional still falls back to null. Param_SurfaceTyp is still set before the check, so later edits of Value still reach the special panel.

A test should pin down three cases. A null or empty Value gives a null SpecialParamCtrl and does not throw. A known integer still selects its control. A non-numeric string still throws, as it does today.